The helper calls in the C#-to-Python statement code use opaque names such as `Copyright_LorriVik_g1971`, `_g1999` and `_g2004` on `LineScanner`, `BracketMatcher` and `IdentifierScanning`. Readers cannot tell what a call does without looking up the helper. Give these helpers names that say what they do, and update every caller across the project. Conversion behaviour must not change.

In `StatementBlocks`, `LineScanner.Copyright_LorriVik_g1971` takes a line and returns its leading whitespace, which then becomes the indent for split statements and the inserted closing brace. `BracketMatcher.Copyright_LorriVik_g321` returns the index of the bracket that matches the one at a given position; the code checks whether that is the last character. `IdentifierScanning.Copyright_LorriVik_g1271` tests one character for being part of an identifier, so that `StartsWithWord` does not match a longer word. From the call sites, the names I'll use are `Indentation`, `FindClose` and `IsIdentifierChar`. The same helpers appear in `StatementConverter`, `ExpressionConverter` and `Extract`, along with others: `IdentifierAt`, `IdentifierBefore`, `IsIdentifierStart`, `IndexOf`, `IndexOfToken`, `LastIndexOfWord`, `ReplaceOutsideLiterals`, `CollapseWhiteSpace`, `PreviousNonSpaceChar`, `FindOpen`, `TrimmedContents`, plus `LineConverter`'s `SetStartsInMethodBody` and `ConvertLine`.

This is a pure rename. Signatures, argument order and return values all stay the same, including the `-1` that `FindClose` returns for no match and the boolean flags passed through. I won't add wrapper aliases; renaming the declarations means the compiler flags any caller I miss. Some overloads share a name (`IndexOf` takes either a char or a string), so I need to check that the renamed overloads don't clash. Tests should confirm conversions come out unchanged, especially braces wrapped around single-statement bodies and word-boundary checks such as "else" versus "elsewhere".